When validation errors are cleared on the Schedule B fields (lines 4 and 5, gain on sale/exchange, loss on sale/exchange), their error icons go away but the controls may keep their highlighted colour. The fields should visibly return to a white background so users can tell that the errors are gone.

This reset routine sets mblnIsBlockValidation to true. For each of the four text boxes, txtSchbUsSchdLn4, txtSchbUsSchdLn5, txtschBgainsaleexchange and txtSchbLossSaleExc, it clears the errproSTMA message and assigns White to the control's own BackColor. These controls probably take their colour from an Appearance object, as third-party editors do, so the top-level BackColor has no visible effect. The highlight that validation probably sets through Appearance stays on screen. I set Appearance.BackColor to White on all four controls instead. I still need to check how the highlight is applied elsewhere in the file, so that both sides use the same property.

I am not touching the SetError calls or the flag. The comment already notes that nothing here sets the flag back, and that stays as it is. A test should put an error colour and message on each field, call this method, and then check that each control's Appearance.BackColor is White and its error text is empty.